The reader code in ResultReader.DAO uses loop variables with opaque names like str2. They say nothing about what is iterated. Here that is each text line after the @X-DATA marker, or after a "#<PK>" section header. This makes the parsing loops hard to read and review. The wanted outcome is descriptive names throughout, so the intent of each loop is clear. Parsing behaviour must stay exactly as it is, and the readers and related BO code should be consistently readable.

Both loops in this reader walk a lazily filtered sequence of lines from Lines(mStreamManager.Reader). The first skips to the "@X-DATA:" marker. The second skips to the line matching "#{PK}" for aDto.RoisDTO.PK. Each loop uses a counter num to tell the header line apart. Line 1 goes to GetXDataDto, and later lines are run through the numeric regex. After line 1, the second loop stops at any line containing "#" or "@". All of this logic is fine. The only problem is that the iteration variable is called str2, which hides the fact that it is a single raw line.

I am renaming str2 to line in both loops and touching nothing else. The regex, the CultureInfo.InvariantCulture parsing, the num bookkeeping and the break conditions all stay the same. One scoping detail needs care. In the second method, the SkipWhile/Select lambda already uses a parameter named line. That lambda's scope has ended before the foreach begins, so reusing the name in the foreach should compile in C#, but I should confirm it. The same cleanup probably belongs in sibling readers and BO code, such as a titles loop variable and an xStep name for the computed spacing. No behaviour changes, so existing parsing tests should pass unchanged. A quick check that X-data Start/End and the XY values still parse from a sample file is enough.